The DeltaSeries message decoding no longer builds against the current DalleRex.CommonData library. Several members of `TimeInterval`, `LoggingFunctionEnum` and `DataUnitsEnum` were renamed there, and this file still uses the old names. Examples are `Second60`, `LINEAR`, `DIFFERENTIAL`, `UNDEF`, `METRIC`, `BARS`, `LITRES` and `UnDefined`.

Please bring the header decoding up to date with the library's current names. Decoded messages must keep the same meaning as before: the same intervals, channel types and units for SECF/SECFA data and for both generic header layouts. Logs already downloaded from loggers must still read correctly.

The header decoder works in three cases.

- **Three-byte header (SECF or SECFA data):** it fixes the interval at 60 seconds and pulls the day and month out of bit fields. The first message in the list becomes a flow channel on `ChannelIndex(1, Analogue, Flow)`. Every later message becomes a differential pressure channel in bars.
- **Generic layout:** byte 6 is cast to `TimeInterval`, byte 7 to `LoggingFunctionEnum` and byte 8 to `DataUnitsEnum`. The totaliser units are set to litres.
- **Other layout:** the interval is the low nibble of byte 6 and the units are byte 11 shifted right by two. An undefined unit falls back to a default. The channel type is then looked up through `GetMessageDataType`, which searches `DataUnitsType.GetUnitGroups()` and returns an "unknown" function when no group matches.

The only reason this file has to change is that the common library renamed its enum members. The decoding logic itself is fine.

I'll map each old name to its new equivalent:

- `Second60` → `ONE_MIN`
- `LINEAR` → `Flow`, `DIFFERENTIAL` → `Pressure`, `UNDEF` → `Unknown`
- `BARS` → `Bar`, `LITRES` → `Litres`, `UnDefined` → `None`

`METRIC` is the awkward one, because the library no longer has a generic "metric" flow unit. I'll use `LitresPerSecond`, which is probably what METRIC meant for a flow channel. That assumption deserves a check with whoever owns the unit tables.

I could cast raw numbers or add compatibility aliases in the library instead. I'll use the new names, though. Aliases would carry the old vocabulary forward, and numeric literals would hide intent.

The real risk is in the casts from raw header bytes. `(TimeInterval)a_Header[6]`, the masked nibble, `(LoggingFunctionEnum)a_Header[7]` and the byte-8 and byte-11 unit casts all rely on underlying numeric values, not names. If the library rename also renumbered any members, those casts would silently decode wrong without any compile error. So I need to confirm the numeric values are unchanged. The same goes for the `None` comparison: a zero in byte 11's unit bits should still hit it.

Other code that uses these enums needs the same treatment. In the TCAL conversion, `Litre` becomes `Litres`. The alarm descriptions need `EventType.NoDigitalEvent` and `EventDataBlockTypes.Generic`, and the comment there should say Generic too. The totaliser unit table should use the new unit names as well.

A test should pin down the following:

- A three-byte header decodes with interval `ONE_MIN`.
- The first message is `Flow`/`LitresPerSecond` and a later one is `Pressure`/`Bar`.
- A generic header gets `Litres` totaliser units.
- A header whose byte-11 units are zero falls back to `LitresPerSecond`, and its type comes from the unit groups.
- A unit that belongs to no group yields `Unknown`.